The spell tests and the logic tests both boot the whole game inside the test process before they run. They do it only once, keyed on a static flag or on whether the combat log already exists, and each class carries its own copy of the same long startup sequence. As a result, whichever class runs first decides the game state the others inherit. Nothing is ever torn down between tests. Each test should get a freshly started game that is cleaned up when the test ends, and the startup sequence should be defined in one place.

Right now the spell tests' startGame checks Singletons.combatLog. If it is null, startGame makes a temporary HOME, sets SteamManager.Initialized and PlayerLoop.loadingScene, builds a root GameObject with two cameras, a Sequencer and a Main.Rogue component, calls PlayerLoop.awakeScene, and runs 120 frames at 1/60. It throws if PlayerLoop.lastException is set. The logic tests do the same in their constructor, behind a static `started` flag, and use Assert.Null on lastException. Because of these guards each class starts the game at most once per process, and the spell tests skip it entirely if a combat log already exists from an earlier boot. Every later test reuses a scene that was already started, and nothing tears it down. The doc comment even says this: "unless another test class already has".

The cause is that booting lives inline in each class with a process-wide guard and has no owner that could dispose it. I want a single disposable Game type that performs the boot when it is constructed and tears it down on Dispose. Each test then owns a full lifecycle. I could move the existing once-only guard into a shared helper, but that would keep the leak and the order dependence. The whole point is to give every test a fresh game. Since both classes share the BASE_PATH collection, they don't run in parallel, so a per-test boot and teardown shouldn't collide over statics like HOME or Singletons.

In the spells tests, startGame will create the Game, set up the small area and the player as it does now, and return the game. The two casting tests will hold it with `using`. The test that only round-trips spells through saving doesn't call startGame and stays that way. In the logic tests, the class will own a readonly Game field and implement IDisposable, so xUnit disposes it after each test. I still need to check that Game's teardown resets whatever statics the boot sets, probably combatLog among them. I also need to confirm it keeps the lastException check, so a failed boot still fails the test loudly.

The tests themselves should pin down that each casting test passes no matter which class or test runs first. The tests to check are the orb damage landing within its dice and the miscast hurting the caster by a d6. Running the spells class on its own, and running it after the logic class, should both succeed.